Cloning a COFDM demodulator channel loses its differential decoder, channel width and symbol rate: the copy comes back with defaults instead of the source channel's values. Clones should carry every setting of the original so copied channel settings behave identically.

Right now `CofdmDemodChannel.Clone` builds the copy through the five-argument constructor, which passes only bandwidth, modulation type, channel number, frequency and description. Its own doc comment admits this, saying the clone gets the default DifferentialDecoder, channel width and symbol rate rather than this channel's. Anyone who duplicates a channel and then tunes with the copy silently gets different decoder and symbol-rate settings. The base class evidently has a constructor taking all seven base values, so I add a private eight-argument constructor that forwards modulation type, channel number, frequency, description, differential decoder, channel width and symbol rate to it and stores `bandwidth` itself. Clone then calls it with `DifferentialDecoder`, `ChannelBandwidth` and `SymbolRate`.

I keep the constructor private, so I don't widen the public API just to support cloning. The existing five-argument constructor stays, so other callers are not affected. I should probably check that `ChannelBandwidth` is the property holding the byte channel width, not the COFDM `bandwidth`. A test should clone a channel with non-default decoder, width and symbol rate, then assert that all fields match.